The sequence editor's syntax check mishandles some malformed event-output lines. A line that ends right after an output's 0/1 value, or right after the following name letter, can make the check index past the end of the text. Some malformed forms, such as "EV1 OUT1=    1", pass without any error. Each of these should be reported with the proper error message against its line, and the check should never fail on an index.

When the working line is empty, the check records SNerr03 and then keeps going instead of giving up on the line. Later parsing probably still reads strPESCEdLine[0], so I return blA right after the error is added. In the event-output branch, once the leading '0' or '1' is cut off, the code reads strPESCEdLine[0] to look for a space. After the next letter is taken and the rest trimmed, it reads [0] again to look for '='. Either read fails when nothing is left. I guard each read with a length check rather than catching the exception, so a short line simply falls to the failure path.

The failure path is the other gap. Near the end, blA is set to true only when both nested conditions hold, and nothing is reported when either one fails. So the line gets no message at all. I add an SNerr12 report with the offending editor line to each of the two else branches, so every way out of that block either succeeds or leaves an error. The test should pin down that "EV1 OUT1=1 T=5" and "EV2 0" stay clean, that "EV1 OUT1=    1" yields SNerr12, and that "EV2 OUT2=1    T" yields SNerr40.